The level-finished star animation code uses a local variable called `old2` to hold each star's design-time scale. The name suggests a second "old" value that doesn't exist, and it is reused for star2 and star3 as well, which makes the three star routines harder to read than they should be. The companion finish-check class has the same problem: its one-shot flag is called `bool_degeri` ("boolean value"), which says nothing about its purpose. Both should get names that say what they hold. Behaviour, timing and callbacks must not change.

Each of the star routines in levelFinished_anim (the first one, yildiz_2 and yildiz_3) follows the same pattern. It reads a star's current localScale into a local `old2`, blows the star up to 40×40×1, and hands `old2` back to iTween.ScaleTo as the target scale. The tween uses an easeInOutBounce curve, a per-star delay, and an onstart callback that makes the star's Image visible. In yildiz_2 and yildiz_3 the same local is reassigned for star2 and star3 rather than redeclared. So by the end of each method the name has stood for two or three different stars' scales.

The problem is purely readability. `old2` reads as "the second old thing". A maintainer scanning yildiz_3 could reasonably think it is tied to star2, or that an `old1` was meant to exist. What the variable actually holds is the original scale that the star tweens back to. I'll call it `oldScale`, which matches the existing comment about saving the design-time scale.

The repeated save, enlarge and tween block practically asks to become a helper taking the star, the duration and the delay. I'm not doing that here. Folding it into a helper would change the shape of three methods at once and mix a refactor with a rename. It would also make it harder to confirm the timing values are untouched: 0.4 s tweens at delays 1.0, and at 1.5 and 2.0, in the shorter routines, and 0.3 s tweens at 1.0/1.5/2.0 in yildiz_3. A straight rename keeps every argument byte-for-byte the same apart from the identifier. That is easy to review.

Edge cases are limited. The variable is a method-local declared once per method, so renaming it can't collide with anything in another method. The reassignments for star2 and star3 stay plain assignments to the same local. The onstart callbacks are passed by string name ("EnableStar1Render" and so on) and have nothing to do with the local, so they keep resolving as before. I need to make sure every use in each method is renamed, including the reassignment lines. A missed one would simply fail to compile, which is at least loud.

The same naming cleanup belongs in levelFinished_new, where the private `bool_degeri` is the one-shot guard. Start sets it true, Update calls finished() every frame while it is true, and the success path inside finished() clears it. I'll rename it to `bitis_kontrolu` ("finish check") at all four sites. Because it is private and not marked for serialization, it probably has no serialized data in scenes or prefabs to lose. I should still grep the project for the old name, in case anything refers to it by string or reflection. The comments around it already describe it as the finish check, so they stay accurate.

A test should pin down that nothing observable moves. For each of the star routines, every active star should end its tween at exactly the localScale it had before the call. The delays and durations should be as listed above, and the matching EnableStarNRender callback should fire when its tween starts. For the finish check, finished() should keep being called each frame until the success path runs, and should stop being called after that. That is the same one-shot behaviour as before, now keyed off the renamed flag.